Running the shift scheduler a second time does not pick up the team rotation where the previous run ended. The rotation should continue from each team's last scheduled shift, including across holidays, so schedules generated over several runs stay consistent.

When a config is run again, the code reads up to CYCLE of the most recent T_FM_DEPARTMENT_SCHEDULING rows dated before CURR_TIME to work out where the rotation stopped. It filters those rows with TEAM_ID == fristTeam.ID. fristTeam is probably the configured team entry, whose own ID is not a team's ID. The team's ID is in its TEAM_ID field, and that is what scheduling rows store. So the lookup probably returns nothing, num and firstNum stay at 0, and the next run restarts the rotation instead of resuming it. The fix is to compare against fristTeam.TEAM_ID. That keeps the existing paging and ordering by basePageFilter and needs no other change. Other places that mix up the config-team ID and TEAM_ID still need a look.

A test should create a config with two classes and two teams and run Shift/Running over a few days. It should check that the teams alternate, then extend CALENDAR_DAYS with a non-working holiday and run again. It should then assert each team's sequence continues (D,N,D,N and N,D,N,D) rather than starting over.